The friends menu and the victory screen use their own names for the profile card states, such as Friends_InGame, Friend_Accept_Request, Friend_List and Friend_Remove. Those names do not exist on the small player profile's state enum, so those callers fail to compile. They also call Show_Menu with fewer arguments than it currently requires, for example with no second button action, or with only a PlayerInfo. I want those calls to compile and to behave exactly like the existing states and defaults, without rewriting every caller.

Today profileState lists only its original members, ending with Friends_Online_Invite and Invite_Friend. Both Show_Menu overloads require every button action. The id-based one needs ButtonAction and ButtonActionB. The PlayerInfo one also needs state and both actions. Callers written against other names, or passing fewer arguments, cannot bind. The card logic itself is fine. Only the vocabulary and the signatures are out of step.

Rather than renaming the existing members, which probably breaks other references and serialized values, I alias them inside the enum. Friends_InGame equals Friends_Online_Invite, Friend_Accept_Request equals Friend_Pending_Request, Friend_List equals Normal, and Friend_Remove equals Remove_Friend. The aliases share numeric values, so any switch over state still routes them to the existing branch, and no new case labels are needed. A switch listing both an alias and its target would be a duplicate case. I still need to check that nothing does that, and that nothing maps the enum to strings, because ToString on an aliased value is ambiguous. For the signatures, I make ButtonActionB default to null on the id overload. On the PlayerInfo overload, state defaults to Normal and both actions default to null.

The body must tolerate null actions, so I need to look at where ButtonAction and ButtonActionB are hooked to listeners. Adding a null UnityAction to a button is probably harmless, but any direct invocation is not. A test should confirm each alias equals its intended member. It should also show that a card shown with only a PlayerInfo renders in the Normal state, and that one shown with no second action still works.